The codebase compares server and data-provider results against several different success spellings of DP_RESULT (SUCCESS, SUCCESSFUL, NO_ERROR, Success, DP_SUCCESS, and others). Success checks should use one consistent success value across the project, so every network callback, including the tutorial quest entry, agrees on what success means.

In this tutorial manager, both questEntry callbacks test `result != DP_RESULT.SUCCESS`. On failure they throw "ReturnToTitle". One call site also carries a comment that AppInit.HandleLog matches that message text exactly, so the message has to stay as it is. Elsewhere the same enum is compared against SUCCESSFUL, NONE, NO_ERROR, Success, RES_SUCCESS, DP_SUCCESS and DP_RESULT_OK, and CharaChecker compares against an EventErrorCode value. The project is converging on a single `DP_RESULT.OK`, so every success check across the codebase has to move to it together. Any file that still uses an old name will probably fail to compile.

Here I switch both checks to `DP_RESULT.OK` and drop the `using DataProvider;` line, because DP_RESULT should now resolve without it. I leave the thrown messages untouched because of the exact-match dependency in AppInit.HandleLog. A test should confirm that an OK result continues the tutorial flow and that any other result still throws "ReturnToTitle" unchanged.